The smith's upgrade window in the hub scene is an empty shell. It has only a yes button and a close button, and no items. The smith has no levels for the window to show. It cannot say what an upgrade costs, whether the player can pay, or which armour the next level unlocks. The scene should give the smith two levels to buy. Each level asks for mon, koku and a smith scroll, and shows its seven armour pieces. The window needs the vendor's title, dialog, picture and level, plus a quantity and a check for each cost. Then the upgrade can be exercised end to end.

Right now BuildShop adds a bare VendorsManager with nothing set on it. ShopUpgradeWindow builds a UIShopUpgradeWindow holding the yes button, its label and grey disable colour, a close button, and an empty UISprite array for "items". VendorsManager now has a smithLevel index and a smithLevels array of VendorLevelData. Each entry carries the price, koku, item and a seven-item Items array. It also has smithSpriteName and smithUpgradeItem. Its ShowUpgradeWindow indexes smithLevels[smithLevel] and calls ConfigureWindow and SetItems on the window. As the scene stands, smithLevels is never set, so it is probably null and ShowUpgradeWindow would fail on its Length. The empty items array would leave SetItems with no slots for the seven items.

In BuildShop I give VendorsManager its fields. The sprite name is "GUI_vendor_smith". The upgrade item is an ItemAsset with id "C_Smith_Scroll". That id matches the scrolls the shrine chest now drops, along with "C_Koku", which matches the KOKU_ID constant in VendorsManager. There are two levels: Iron for the village smith at 500 mon and 2 koku, and Steel for the castle smith at 1000 mon and 1 koku. Each level asks for one scroll. The chest gives 3 koku and 2 scrolls, so a player can afford both levels from that loot as long as mon holds out. That matters for a manual run-through.

Building two VendorLevelData entries by hand would repeat the same seven armour pieces twice. So I write a small SmithLevel helper. It takes metal, title, price and koku. It fills VendorLevelData through Data(typeof(VendorsManager), "VendorLevelData", …) because the type is nested. It maps Kabuto, Sode, Sode, Do, Haidate, Kote, Suneate onto armour ItemAssets with ids "A_" + metal + piece. Sode appears twice for the two shoulders, which matches the slot order in the Items comment. That means two ItemAsset calls with the same id per level. I still need to check that ItemAsset tolerates a repeated id, either by returning the same asset or by making a duplicate harmlessly. The dialog line is built from the metal in lower case.

In ShopUpgradeWindow I create seven UISprite widgets for "items". Seven matches the count in the level data. I also add labels for vendorTitle, upgradeDialog, vendorLevelLabel and scrollName, and a UISprite for vendorButton. The window has three costs, mon, koku and scroll. I set the quantity label and check object for each in a loop, with field names made from the lower-cased cost, "monQuantity", "monCheck" and so on. Those names must match UIShopUpgradeWindow's serialized fields exactly. Set probably fails on a name it cannot find, so I should check how it reports that. The check fields take GameObjects, so I pass the sprite's gameObject.

For edge cases: once smithLevel reaches smithLevels.Length, VendorsManager logs and shows nothing. The scene therefore needs no guard of its own. The window's layout positions are all zero, which is fine for a host scene that exercises logic rather than looks. This file also now uses Select and Enumerable.Range, so it needs System.Linq. If the file lacks that import, I add it, as the progress scene file does.

A test should open the upgrade window from the smith's button. It should check that the title, dialog and level label show level 1 (Iron) and that all seven item slots are filled. It should confirm that yes stays disabled until the player has at least 500 mon, 2 koku and a scroll, with each check showing or hiding on its own condition. After the chest loot and enough mon, yes should be enabled and should advance the smith to Steel. After the second upgrade the window should no longer open.